The Employee Transfer Import page is identified by broad, module-level values where it should use its own. Its title comes from the generic Employee Management screen ID. Its Create permission check uses the catch-all HRM task, and so do the audit log entries it writes on save and update. As a result the page can show the wrong title, permissions cannot be granted or withheld for this screen alone, and its audit entries cannot be told apart from other HRM activity. The page should use the specific Employee Transfer In screen ID and the Employee Transfer Import task ID throughout.

Today the page model sets ScreenName by passing BaseFrameworkBE.HRScreenId.EmployeeManagement to SetScreenTitle. GetPermission sets AllowCreate from IsTaskPermissionAllowed with BaseFrameworkBE.TaskId.Hrm and PermissionType.Create. The save path then calls CreateAuditActivityLog with (int)TaskId.Hrm and an action of "Save" when Id is 0 and "Update" otherwise. Every one of these points at a module-level identifier rather than the transfer-import screen. Title, permission and audit trail are therefore all too coarse.

The fix is to move to the nested identifiers, HRScreenId.EmployeeManagement.EmployeeTransferIn for the title and TaskId.Hrm.EmployeeTransferImport for the permission check and both audit calls. Other pages already use this nested form, for example HRScreenId.EmployeeManagement.EmployeeLSDDataUpdate and CanteenScreenId.Master.CheckingParameterMaster, so I'm following that convention rather than inventing a separate lookup. Those other pages are also switching their casts from long to int, and the audit calls here already cast to int, which matches. The title call passes the value without a cast. I need to confirm that SetScreenTitle accepts that member type as written, or add an int cast if the build complains.

This only compiles if Hrm and EmployeeManagement can be used as containers for nested members. The Hr-related types appear to be getting reorganised in another file, and I still need to check that the EmployeeTransferIn and EmployeeTransferImport members exist there with the right values. The remaining audit arguments (0, "", 3, 2023) stay as they are. A test should check that the screen title resolves to the transfer-in entry, and that AllowCreate follows the user's permission on the EmployeeTransferImport task. It should also check that both the Save and Update branches log that task ID and not the generic Hrm one.